The Tendering controllers in the ContractsManagement MVC project have piled up using directives that nothing in them references any more. This clutters the files, hides which namespaces they really depend on, and creates needless coupling to other assemblies. Clean them up without changing behaviour.

This controller file imports several namespaces that no type in its body uses. Among them are the Marketplace procedures namespaces, the Archive documents contracts, the ProcurementContract states namespace and the generated enums namespace. Also unused are the common library's Services.Contracts.Entities namespaces and the generated Marketplace controllers namespace. They probably remain from earlier refactorings. Sibling controllers in the same Tendering area, including the Generated ones, carry the same kind of dead imports, so I am cleaning them all together instead of one at a time.

I only take out directives that nothing resolves against. I keep anything still in use, such as the aliases MessageType and TreeModel and the ValueNodes namespace. Each removal still needs a check for extension methods, because a using can look dead yet supply an extension method that a call depends on. The compiler is the real test. The project must still build with no new errors, and behaviour should stay exactly the same. No runtime test is needed beyond the existing suite passing.